When a player logs in and already has mails waiting (system and user, read or unread), the client should quietly fill the mailbox with them. It should not pop the "new mail" notice as if something had just arrived. A mail that genuinely arrives later, such as a gift from another player, should still raise the notice and the message icon, and the mailbox should then show old and new together. Nothing currently guards this, so it could regress without anyone noticing.

The existing tests in this suite drive the real client against a test server. They seed state through `server.State` (`AddRole`, `AddAccount`, and the role's `SystemMails` and `UserMails`) and use a `Peer` to send packets as another role. So the right place to pin this is an end-to-end test next to the horn-message test, not a unit test of some mail handler. What matters is what the player sees: whether `SysNotifyText` appears and what the mailbox labels say. I set up Carol with one unread system mail and two read user mails. Having an unread held mail matters: the notice must stay silent on entry even when something held is unread, not only when everything is already read. I also give her a gender and equipment, since role setup probably needs them to reach the hall cleanly.

After login I wait until `dialog_hall` is shown and the loading root has closed. Then I run a further ten frames before asserting that `SysNotifyText` is absent, so a notice that fires a little late still gets caught. Without those frames the check could pass too early.

Next, Bo sends an `ItemShoppingSend` addressed to "Cy Lee". I expect this to reach Carol as a new user mail. That should bring up `Button_message0` and the notice. I then open the mailbox through that button and check that the system count reads "1" and the user count reads "3". That proves the new mail adds to the held ones and does not replace them. The test runs on its own port, 29000.